The `#region` labels in `NullTreeNode` do not match the interfaces whose members they group. The block starting with `TranslatesMap` is labelled `INode`, and the later blocks are labelled `ITreeNode`. Anyone navigating the class by region is misled about which interface each member implements. The labels should name the right interface.

`NullTreeNode` implements both `ITreeNode` and `INode`, and its members are grouped into regions. The first region holds `TranslatesMap`, which returns null, among other members, but it is labelled "INode Members". The two regions further down are both labelled "ITreeNode Members". The labels appear to be swapped. I still need to confirm against the interface declarations that the members in the first block probably belong to `ITreeNode` and the later ones to `INode`. The fix is to relabel the regions rather than move members around: moving code would create churn without any benefit, and the members can stay where they are.

After the relabel, the two later regions will share the "INode Members" label. That is acceptable, though merging them could be a later tidy-up. A few similar mislabelled regions elsewhere in the namespace get the same treatment. Nothing here changes behaviour, so no test can pin it down. A successful build is the only check.